Help opens the wrong path when the user configuration has Global.HelpPathRoot set to "?" or left empty. That value should mean "use the default", so help is looked up next to the application, just as when the setting is missing entirely.

At the moment HelpFile reads Global.HelpPathRoot with FileNameConvert.AppDirVar as the fallback and hands the result straight to UnfoldApplicationVariable. The fallback only applies when the key is absent. A stored "?" or "" gets passed through as the root, and the root then goes into Path.Combine for CPDev_<language>.pdf and CPDev.pdf. That gives a relative or nonsense path instead of the application folder. The options dialog probably writes "?" or an empty string when the user clears the field, which is why this happens.

I am splitting the read from the unfolding and mapping both sentinels to AppDirVar before unfolding. The ".pdf" suffix check and the localized and generic lookups stay as they are. I am matching exactly "?" and "", with no trimming. A test should check that both values resolve to the application directory and that an explicit folder or PDF path still works.